In FireEmitter, the private field holding the fireworks ParticleEmitter is called just `p`. That tells a reader nothing about what it holds. In Update it sits next to `ps` and the component's own `particleEmitter`, which makes the code easy to misread. The field should have a descriptive name. Behaviour must not change.

Right now Awake fetches the ParticleEmitter from the `fireworks` GameObject and stores it in the private field `p`. Update loops over `ps`, which is the array of particles from this component's own `particleEmitter`. Any shell whose y position is at or above 100 makes `p.Emit(20)` fire on every frame until it expires. With three similar names in play, `p`, `ps` and `particleEmitter`, it is hard to tell at a glance which emitter bursts and which one holds the shells.

I'll rename the field to `_fireworksEmitter`. That matches the underscore-prefixed descriptive names we use elsewhere, such as `_spriteAnimation` in DelayAnimation. The field is private, so only Awake and Update in this class refer to it. Nothing outside the class or in the Inspector should be affected. I'm leaving the loop, the 100 threshold and the burst count of 20 exactly as they are. There's no real test to add beyond checking that the class still compiles and a scene still bursts fireworks the same way.